The WMI wrapper classes' GetData methods swallow every exception. They write it to standard error and return an empty array, so callers cannot tell a failed query from one with no matching instances. Failures should reach the caller, while still being logged to standard error.

Right now GetData in the PhysicalMemoryArray wrapper catches System.Exception and writes it to Console.Error. It then falls out of the catch and returns an empty PhysicalMemoryArray array. The same pattern runs through the other generated wrappers, such as SCSIController, FloppyController, IRQResource and the perf counter classes. PopulateMembers makes this worse. It unboxes with exact casts like uint16 to UInt16 and real32 to Single. A type mismatch throws InvalidCastException, the catch swallows it, and the whole result quietly comes back empty, which looks the same as zero instances. I want to keep the stderr logging, because something may rely on it, and add a bare throw so the original stack trace survives. The unreachable empty-array return then goes away.

I won't wrap the exception in a custom type or return null. Both would force callers to change more than rethrowing does. The doc comments on PopulateMembers say GetData catches the exception and returns empty, so I'll update them to say it logs and rethrows. Callers that relied on getting an empty array on error probably need a look. A test should pin down two things: a query with no matches still returns an empty array, and a provider type mismatch now throws InvalidCastException.